The Home scene that the test harness builds is missing several things players can do. Pressing Vip or DailyTask leads nowhere, because those scenes are not built, and Escape can't bring the player back. The Play and Invite buttons are not there either. The settings popup has no touch toggles, so drag mode and bottom positioning can't be changed or checked from Home. Home should offer all of these so the menu's navigation and settings behave as they do in the game and can be tested.

Right now Home() builds the managers, the home panel, an empty ButtonHomeController, a type 0 EventBackButton and the popups: reward, daily gift, profile, small parts, spin and start pack. ButtonHomeController has no child buttons, so nothing calls StartGame or InviteFB. No settings popup exists. Neither "Vip" nor "DailyTask" is registered as a scene, so moving to Vip or DailyTask cannot work.

For Vip and DailyTask I'll register one builder, BackToHome, for both names. Their own scripts aren't part of this work. All a test needs from those scenes is an EventBackButton with type 1 that returns to Home. I pass null as the canvas to RewardPanel because the back button probably reads the reward panel. I still need to check that RewardPanel accepts a null parent. Under ButtonHomeController I add btnPlay and btnInvite as persistent listeners to StartGame and InviteFB, the same way SmallParts wires its buttons.

The settings popup gets a close button and two toggles. They are wired in the inspector style to ItemManager.ChangeDrag and ChangePositionDrag, which I find with FindObjectOfType(true), since it may be inactive. SettingPopup runs after SmallParts, probably because ItemManager is created by then. I should confirm that before relying on the order. UISetting needs the two toggle fields. Its Start sets them from the saved ItemManager.isDrag and isBottom without notifying, so opening the popup doesn't flip the settings back.

Tests should cover four things. Vip and DailyTask each return to Home on Escape. Invite stays on Home and Play opens ChoseLevel. The toggles update CheckingTouch's boxButton and the clButton alpha, along with the IsTouch and IsBottom saves. A saved IsTouch=1 shows toggleDrag as on when the popup opens.